Importing POIs from a source file is fragile. When the X value carries no decimal separator but the Y value does (for example, a whole-number X with a comma-decimal Y), the Y coordinate and the entry point are read with the wrong number format. A malformed angle-from or angle-to value stops the import instead of affecting just that row. Both coordinates should decide the number format, and a row with bad angles should simply be rejected.

Right now the row parser calls numberProvider on str_x alone and reuses the resulting NumberFormatInfo for str_y and for the entry point. When X is an integer, nothing in it shows the decimal convention. A Y such as "49,5" is then parsed under a guess made without any evidence. I will pass both strings together to numberProvider so a separator in either value counts. It probably scans for separator characters, which I still need to confirm, since joining the two values only helps if it does. I considered inferring a format for each value separately, but then X and Y from the same row could end up parsed under different conventions.

The angle columns go through Convert.ToInt16, which throws on text, on decimals such as "45.5" and on values outside the short range. I will switch to short.TryParse and return false, the same result the method already gives for a row whose coordinates are both zero. The caller probably skips such rows, but I need to check that.

Tests should cover an integer X paired with a comma-decimal Y, a non-numeric angle, and an overflowing angle.

Separately, the success message in the importer needs a space between the count and the text, matching the error branch.